The formula database layer leaves the database file open. Several read methods never close their connection, the parameter-move method returns early without closing, and no command object is ever released. As a result the process builds up open handles on the database file while the app runs. Two data bugs need fixing as well. After a parameter is deleted, adding a new one can reuse an index that is still in use. Deleting a formula can leave behind parameters that belong to it. Every operation should release what it opens, new parameters should always get a fresh index, and deleting a formula should remove all of its parameters.

Each method in this class opens a new SqliteConnection, builds one or more SqliteCommand objects, runs them and usually calls conn.Close(). The commands are never disposed. Methods such as AddXCategory, AddFormula and DeletedFormula reassign cmd several times, so each earlier command is simply dropped. The read methods, which get categories, formulas and parameters through ExecQuery, open the connection and return the DataTable without closing it. In MoveParameter, the two boundary checks return curIdx while the connection is still open. ExecQuery closes its reader but not its command. With the Mono SQLite provider, an undisposed command probably keeps its prepared statement alive. That can keep the file handle held even after Close, which explains the handles that pile up.

I am going with the smallest fix that follows the file's existing style. I will call cmd.Dispose() right after each command's last use, before cmd is reassigned. I will add conn.Close() to the read methods and before each early return in MoveParameter. ExecQuery will dispose its command after rdr.Close(). Rewriting everything with using blocks would also cover exceptions, which is tempting. But every method would change shape, and the task is about the normal path leaking. Keeping the straight-line form means every method stays easy to check against its current body.

The index bug sits in AddParameter. It sets P_Index to count(P_Id) + 1 for the formula. Suppose a formula's remaining parameters have indexes 1 and 3 after a move and a delete. The count is 2, so the new parameter gets 3 and collides with an existing one. I will switch to max(P_Index) + 1 and wrap it in ifnull(..., 0), so a formula with no parameters still starts at 1. Gaps stay in place. That is acceptable, because ordering by P_Index still works and nothing renumbers today.

The delete bug sits in DeletedFormula. Its first statement removes only parameters reachable through the FormulaParameters link table. AddParameter inserts into Parameters with F_Id set and, as far as this method goes, writes no link row. So a parameter added from the app survives the deletion of its formula. Adding "Or F_Id = {0}" to the delete covers both kinds of rows. The {0} placeholder can repeat in string.Format, so no other argument is needed.

The other consumers of these methods probably need no change, because the signatures and return values stay the same. I still need to check that nothing relies on a connection left open after a read. Each method creates its own connection, so that seems unlikely. Commands are now disposed straight after ExecuteScalar or ExecuteNonQuery, and those results are copied into locals first, so nothing reads from a disposed command.

The tests should pin down both the leak and the data fixes. For the leak, they can count the process's descriptors on the copied database file. Linux exposes these under /proc/self/fd, and readlink resolves each one. The tests record the count before a full category and formula workflow and before a parameter workflow, then assert it is unchanged at the end. For the index fix, the parameter test deletes the added parameter, adds another and asserts the P_Index values are "1", "3", "4", which proves the new index skips the one still in use. For the delete fix, it deletes formula 3 after adding parameters through AddParameter and asserts that GetParameters(3) comes back empty.